The premium account indicator keeps refreshing itself on a timer even after the component has been destroyed. It tries to update UI that no longer exists, which can cause errors. Once the indicator is torn down, the periodic refresh should stop cleanly.

The refresh coroutine waits one second through WaitForSecondsEnumerator and calls UpdateUI. After that it loops forever, waiting 29 seconds before each further UpdateUI. The destroy handler removes the premium time-changed listener and the localisation callback. Nothing stops the coroutine. WaitForSecondsEnumerator is probably a custom enumerator, and whatever drives it probably does not stop when this MonoBehaviour dies. So after a wait ends, UpdateUI can run against a destroyed object.

I'll add a private _destroyed flag and set it in the destroy handler, after the two unsubscriptions. After each yield, the first one and the one inside the loop, the coroutine checks the flag and does a yield break if it is set. Stopping the coroutine from the outside would mean finding out what runs it and keeping a handle to it, which I'm not sure is possible here. The flag works whoever drives the coroutine.

One edge case is destruction during a wait. A test should destroy the component mid-wait, then advance time and assert that UpdateUI never runs afterwards.